The variable type repository does not build. Its patch-info gathering is an internal method that nothing in the repository pipeline calls, with its arguments in an order the base class does not use. It fills the folder lookup through a method that lookup does not offer. A second, update-side gathering routine depends on members of the update info type that do not exist. The wanted outcome is that the repository compiles. Patch info for variable types should come through the same overridable hook the other repositories use, with folder names and parent ids keyed by folder id.

Right now `GetModelInfoForPatchAsync` is an internal method taking `(DbContext, ICollection<Guid>, CancellationToken)`. It loads every `FolderFullNameView` row without tracking and calls `foldersInfo.AddFolder(x.UniqueId, x.FullName)`. The sibling `VariableRepository` is moving to a protected override, `GetExistingEntityInfoForPatchAsync(uniqueIds, dbContext, cancellationToken)`, on `RepositoryBase`, and it fills `VariableFoldersFullNameInfo` by calling `Add(x.UniqueId, new VariableFolderFullNameAndParentIdsInfo(x.FullName, x.ParentIds))`. I'll bring this method onto the same override, with uniqueIds first, and use the same folder entry so the parent ids come along with the name. The rest of the body still reads names through `foldersInfo`, and I expect the indexed lookup to keep working. I still need to check that the later type and variable loading only reads names by id and never uses anything `AddFolder` built.

The second method in this file, the update-side gathering that counts into `ImpactedVariableTotalCountAfterUpdate`, is written against `VariableTypeUpdateEntityInfo.VariableTypeNewNameByOldName`, `VariablesToModified`, that count property, and a constructor that takes model pairs. None of these exist, and nothing calls the method. `GetExistingEntityInfoForUpdateAsync` in VariableTypeRepository.7.cs already does that work. I could delete the method, but I'd rather keep it out of the build behind `#if UNRESOLVED_API`, a symbol that is never defined, with a comment saying why and which method replaces it. That is also how the other partial files handle their unresolved blocks. Without that method, the `Bellero.Shared.Exceptions` using and the `CollectionExtensions` alias appear unused in this file, so I'll remove them.

The other partials change along with this one: the update hook is renamed, `PerformDeleteAsync` is excluded, and the variable repository's override fills `ExistingNamesByFolderId`. For tests, I want the patch hook invoked through the base pipeline and returning the dependent types and variables for the requested ids. I also want a patch to a type under nested folders to produce the same full names as before.